The progress-dialog field in the bill comparison screen, and in at least one other screen of the XH_Bill code, has a meaningless name, bBsRW12XaV. Anyone reading the show, hide or stop logic has to work out what it holds. It should get a clear, descriptive name in every place it is used. Dialog behavior must not change: it is shown while comparing and dismissed when hiding or stopping.

Today ShowProgressBar builds a User_ProgressBarDialog with the MyDialog style. It hides its button, sets the message from language title 32944, makes it non-cancelable and shows it. The instance is kept in bBsRW12XaV. HideProgressBar and the stop path (the one that sets Btn_Diff to "重新比对") both check that field for null, call Dismiss and then clear it. Clearing it means a second call does nothing. The name says nothing about any of this, so it is a pure readability problem. I'll rename it to UDialog, which matches the User_ProgressBarDialog type and reads naturally next to it.

This is a rename only. I won't fold the two identical dismiss blocks into one helper here, because that would turn a mechanical change into a behavioral one. The field declaration probably lives in a part of the class I'm not editing, so I have to find it and rename it too. At least one other file uses the same field name with the same dismiss-and-null pattern, so I'll rename it there as well, and search the project for any other references so the build still compiles. For testing I would check that the dialog appears during comparison, that Hide or Stop dismisses it, and that calling either twice does not throw.